The asset-folder lookup in the ChaosCarnival plugin spells out every System.IO and System.Reflection type in full. This makes the fallback chain hard to read and out of step with the rest of the codebase, which is being tidied the same way. I want the lookup to read cleanly with short type names while behaving exactly as it does now. Every fallback location and the search for an assets folder holding models must resolve the same directory as before.

The lookup tries several places in order. It starts with an "assets" folder next to the executing assembly, then PluginPath/CalveBex-ChaosCarnival/assets, then PluginPath/ChaosCarnival/assets. As a last resort it searches every plugin subdirectory for a folder named "assets" that contains "models". The steps call Path, Directory, SearchOption and Assembly through their full System.IO and System.Reflection names. Nothing is wrong with the logic. The noise comes only from the qualification, and it buries the order of the fallbacks.

I'll make sure the file imports System.IO and System.Reflection and then drop the prefixes from these calls. That is less work than wrapping the calls in helpers, and it matches how the other files are being cleaned up. BepInEx.Paths.PluginPath keeps its qualifier, because it is a different type from System.IO.Path. The catch around GetExecutingAssembly().Location and the try around the recursive GetDirectories stay as they are. Those guards cover an empty location and unreadable folders.

The edge case to check is name ambiguity. If another imported namespace, probably UnityEngine, exposes a type with one of these short names, the compiler will reject it or bind it to the wrong type. The other files keep UnityEngine.Object qualified for the same reason. I also need to check that nothing else in this file still uses the long forms inconsistently. For testing, the project must build cleanly. With each fallback location arranged in turn, the same directory should be chosen as before, including the recursive search that picks the first "assets" folder containing "models".